When a player finishes a hard-mode tower floor, the hard-mode best record is compared against the easy-mode best instead of its own. As a result, hard progress is saved or skipped wrongly. Each difficulty's record should advance based only on its own previous best.

In GetNextManualDto, the guard that decides whether to raise a record always compares dto.towerId against dto.historyTop[0], the easy best. The branches inside then write historyTop[0] for difficultyType 1 and something for difficultyType 2, presumably historyTop[1] given the indexing. So a hard-mode clear is gated by the easy record. If the player's easy best is higher than the floor just cleared on hard, the hard record never moves. If the easy best is lower, the hard record can be overwritten even when the floor is below the existing hard best. The comment even admits that the check always uses historyTop[0].

The fix is to index the comparison by difficulty: historyTop[1] when difficultyType is 2, and historyTop[0] otherwise. That mirrors the existing branching without restructuring it. I keep the DataCache.getDtoByCls<Tower> existence check unchanged. Difficulty types other than 1 and 2 still compare against index 0, the same as today. Tests should cover two cases. A hard clear below the easy best but above the hard best should raise historyTop[1]. A hard clear below the hard best should not lower it.